The report-building code holds a lot of single-use local variables that only alias another value or store a result that is returned or passed on right away. In this report, the first page is copied into a second name before it goes to the first section. These redundant locals should be removed so the code reads directly, with no change to the output.

In this report method, addFirstPage gives back `page` and the header table through its out parameter. Right after that, the code copies `page` into `firstPage`, and that copy is used only once, as the page argument to addSection for the income section. Nothing in the lines between the copy and that call assigns `page`. The vertical offset comes from `headerTable.Y + headerTable.Height` either way, so passing `page` directly gives the same result. The extra name suggests the first page is kept for later use, and that hint is misleading.

I'm not adding a clearer name or a comment. I'm just passing `page` into addSection and dropping the alias, the same way the sibling report drops its `p` alias and passes `page1`. I still need to check that nothing further down the method uses `firstPage`. A test should confirm the generated PDF keeps the income section on the first page at the same vertical position below the header.